In BaseCampAreaSelect, the map number returned by the Lua `smSelectArea` call sits in a variable called `res`, which says nothing about what it holds. That makes the area-selection flow harder to read. Please rename it so its meaning is clear, with no change in behaviour.

When an area is chosen, the code joins the layer, level and area indices with "-" and passes that string to the Lua function `smSelectArea`. It casts the result through double to int. The local holding that int is named `res`, yet it is used as a map number in three places. It is written to `playerInfo.mapNo`, passed to `SearchMap.LoadSaveData`, and put under the "mapNo" key of the dictionary handed to `sceneCtl.Jump` for "SearchMap". A generic name makes a reader trace back to the Lua call to learn what it means. `mapNo` matches the field and the dictionary key it feeds.

This is a pure rename inside one method. I still need to check that the method has no other `mapNo` local or parameter that would clash. The cast, the save order (`SaveSaveData(false)` before `LoadSaveData`) and the jump arguments stay as they are. No behaviour changes, so the existing area-select-to-SearchMap flow should still land on the same map number as before.